The search-and-replace business code in Phx.Components.Business has three near-identical blocks that set up and run the raster image echo: one for the pattern element, one for deleting shape attributes, and one for inserting them. Each block uses the locals `dictionary1` and `drawingAttributes1`. These names say nothing about what the values hold, so a reader has to trace them back to find out. I want them to have names that say what they are, so these blocks are easier to read and compare. Behaviour must stay exactly as it is.

In all three places the code follows the same steps. It gets an `IDictionaryDrawingAttributes` from `DependencyInjectionFactory` and adds one entry to it. In the first block the key is `DrawingAttributeKind.PatternElement` and the value is `DrawingAttributePatternElementSaR`. The other two use `DrawingAttributeKind.ShapeAttribute` with either the delete or the insert form flags. Next the code copies `this.DrawingAttributeInsertMode` into a local. It passes both values to `SetDrawingAttributes` together with `InsertNeedleBedType.FrontAndRear` and the search target state data. Then it passes the insert-mode local again to `CalculateEchoForRasterImage` inside a `using`. The names `dictionary1` and `drawingAttributes1` are the whole problem. They read like leftovers from a longer sequence of numbered variables, yet each block has only one of each. The trailing "1" suggests a second one somewhere that does not exist.

I want names that say what the values mean, not what type they are. The dictionary is a map from attribute kind to attribute, so `attributesByKind` fits. It also reads naturally where it is passed as the first argument of `SetDrawingAttributes`. The second local is always the insert-mode drawing attributes, so `insertModeAttributes` describes it, and it tells the reader it is a different thing from the dictionary. I use the same two names in all three blocks. The blocks are meant to be compared side by side, and matching names make the real differences stand out. Those differences are the attribute kind, the source property, and the `InsertExtensionMode`: `None` for the pattern and delete passes, `IsAdditiveControlData` for the insert pass.

I also looked at other ways the code hints at. I could drop the insert-mode local and read `this.DrawingAttributeInsertMode` directly at both call sites. That would change how often the property getter runs, and I don't know if the getter is cheap or free of side effects. That needs a look before I touch it. I could also pull the three blocks into one helper that takes the kind, the attribute and the extension mode. That is a larger change, though. The blocks differ in what they do after the `using` line, and in the order they set `Drawing`. In the pattern block, `Drawing` is set before the dictionary is built. In the two shape blocks it is set right before `SetDrawingAttributes`. A helper would have to keep all of that the same, so I am leaving it out of a rename-only change.

Scope is not a concern. The delete and insert blocks each sit in their own `if` body, so reusing the same names in both causes no conflict. The pattern block is in a different section of the file, so the same is true there. `isDrawingWithSelectionMode` and `rasterImageEchoProxy` are already named clearly and stay as they are. The comments near these blocks talk about the proxy and the additive mode, not the old local names, so none of them need changes.

No other file should need to change. These are locals, not fields or parameters, so callers and the rest of the project are not affected. I still need to check the parts of these methods I have not edited. If `dictionary1` or `drawingAttributes1` is used further down in the same scope, for example inside the `using` body when applying the proxy, the build will fail until those uses are renamed too. The compiler will catch any I miss.

Since behaviour must not change, I am not adding a new test. The existing search-and-replace tests that cover pattern replacement, shape delete and shape insert should pass unchanged. If coverage is thin, the useful check is that the same attribute kind, insert-mode attributes, needle-bed type and extension mode still reach `SetDrawingAttributes` and `CalculateEchoForRasterImage` in each of the three paths.